The helper that turns a byte array into text is called GetBinaryString, yet it produces uppercase hexadecimal, two characters per byte. Its third parameter is named offset, but it is really a byte count, not an end index. Both names mislead anyone reading the receipt and report printing code, and the doc comment has to explain them away. A few locals are also vague, such as IstotneSBIZ for the end-of-fiscal-mode event. I want these names to say what they hold, with no change to any printed output.

GetBinaryString(array, index, offset) calls array.SubArray(index, offset) and then appends each byte as ToString("X2"). The result is uppercase hex, so twenty bytes give forty characters. Its callers are the signature line in the record footer, the full SHA-256 checksum printed 32 characters per line, the special key extension printed 48 per line up to iKeySize bytes, and the signature on each summary row. Every one of them treats the output as hex, and the comments beside three of them already say "hex". The comment on the method itself opens by warning that offset is a byte count. That warning exists only because the parameter name suggests something else.

I rename the method to GetHexString and the parameter to length. I keep the body as it is, apart from passing length to SubArray. Another file in this namespace has its own static GetBinaryString with the same signature, used by a base64-to-hex helper, and it gets the same rename. Otherwise the two copies would drift apart in naming. I considered merging them into one shared helper. That is a bigger move across files, though, and this change is only about naming.

While I'm in this file I also rename the local IstotneSBIZ in the two czyRozliczeniowy blocks to zakonczenieTrybuFiskalnego. It holds the EVT_EndOfLife event whose date is printed next to "ZAMKNIĘCIE TRYBU FISKALNEGO", and the new name says exactly that. The same approach applies in other files: TMP becomes nazwaPozycji, wartoscRabatu (which holds a description such as "OPUST ", not a value) becomes opisRabatu, ileznakow (apostrophe positions, not a count) becomes pozycjeApostrofow, and configFilePath for the favourites file becomes plikUlubionych.

Because GetBinaryString is public static, the one real risk is a caller I miss. I need to search the whole solution for GetBinaryString, and that includes files this work doesn't otherwise open. Any leftover call should fail to compile, not misbehave, so the build itself is a good check. Named-argument calls that pass offset: would break in the same way. The Find calls behind the renamed locals keep their existing behaviour, including what happens if no EVT_EndOfLife event exists. I am not touching that here.

The output must stay byte-for-byte identical. The Find predicates, the line widths passed to MultiLine, the true flag on the checksum call, and the 0/20 arguments for signatures all stay the same.

A test should pin GetHexString to uppercase, two-digit, zero-padded output. For example, bytes 0x00, 0x0A, 0xFF should give "000AFF". It should also check that index and length pick a middle slice, so that a count is never read as an end position, and that length zero gives an empty string. If a printed receipt or report snapshot test exists, rerunning it against the same memory dump should show no differences.